Component lookups in the gift button handler, and in the other menu, pickup and trigger scripts, are written as untyped GetComponent(typeof(X)) calls that are then cast through object. This is hard to read. It also hides type mistakes until runtime: a wrong cast compiles and only fails when the line runs. I want these lookups in the ordinary typed form that Unity code normally uses, so that the gift, reward, sound and health logic reads clearly and the compiler checks the component types. Game behaviour must not change at all.

When the OK button on the gift screen is pressed, the handler reads randomGift from randomGiftHolder and compares its appleGift, myntGift and healthGift fields against check. On a match it does one of three things: adds 2 to EatApple.appleCount on appleHolder, adds 2 to myntCounter.myntCount on MyntHolder, or sets healthSystem.health on HealthHolder to 100. In each case it plays the matching soundEffects method. Then it sets noMoreReward on the player's healthSystem and hides randomGiftHolder. Every one of these lookups is written as ((T)(object)holder.GetComponent(typeof(T))). That is noisy, and the double cast through object hides any mismatch between T and the requested type, so the compiler cannot catch it.

I am going to replace each lookup with the generic GetComponent<T>(). It returns T directly and ties the type argument to the return type, which removes both casts. I considered the "as T" form that some sibling scripts use, such as pickUpObjects. I am replacing that form as well, because it only turns a bad cast into a null. The generic call is the idiomatic choice and reads the same everywhere. I am keeping the read-then-assign shape (appleCount = appleCount + 2) as it is. The point is a mechanical conversion with identical semantics. Caching the components in fields would be a separate change, and it would alter when the lookups happen.

Edge cases are unchanged. If a holder lacks the component, both the old form and the new form end in a null dereference at the point of use, so failure behaviour matches. The same conversion needs to go through the other scripts that use this pattern: pressNoReward, pressYesRewardButton, pressOkNetworkProb, the option buttons, startSkylt, pressYesButton, scareDollTrigger and pickUpObjects. Anything remaining should be found by searching for GetComponent(typeof. A test should confirm that each gift branch still adds 2 apples, adds 2 coins, or sets health to 100, plays its sound, and sets noMoreReward.